In the scrolling background script, the private field that holds the accumulated texture offset is called `scrollingspeed`. It is a position that grows each frame and wraps, not a speed. The misleading name makes the Update logic harder to read. Give it a name that says what it holds, with no change in behaviour.

In `ScrollingBg.Update`, `scrollingspeed` is read into `currentdistance` and then raised by 0.01 times `Time.deltaTime`. When `currentdistance` is 3 or more it is reset to 0, and `currentdistance` becomes the x of `mainTextureOffset`. The field is the running offset. The actual rate is the literal 0.01. So I'll rename the field to `scrollingoffset` and leave the speed as a literal. Pulling the rate out into its own field is a separate change.

This is a pure rename, so every use must be updated together: the read, the increment and the reset. The order stays as it is, with the pre-increment value drawn and the reset checked against that pre-increment value. That keeps the existing comment accurate. The field is private, so nothing else in the project should reference it. It is worth a quick search anyway. I'm making similar renames in the other scripts at the same time. The check for this one is that the background scrolls and wraps exactly as before.